The CSV exports in the database helpers produce malformed output. The full-table file export and the string export both put a delimiter after every field, so each header and data line ends with a stray delimiter. Many parsers read that as an extra empty column, and the output does not match the named-columns export, which already gets this right. Lines should have delimiters only between fields. Separately, when the named-columns export fails partway, for example because a column name is unknown, the output file is left open and stays locked. It should be released whether the export succeeds or fails.

There are three export paths. The full-table file export writes each column's Caption and then a delimiter with no condition, so the header always ends with one. For data fields it does check `DataTable.Columns.IndexOf(TargetColumn) < DataTable.Columns.Count`, and the comment next to it admits the check is always true: an index into the collection is always below the count. Each row therefore ends with a delimiter too, placed after any closing qualifier. The string export that builds into a StringBuilder has the same shape. Its header appends the delimiter unconditionally, and its row loop uses the same always-true comparison. The named-columns export already does it properly: a counter `k` is compared to `Columns.Length - 1`, so no delimiter follows the last field.

The root cause is an off-by-one in the bound. The condition has to exclude the last index. Comparing against `Count - 1` does that, and it fits the existing `IndexOf` style of these loops. I could switch to a running counter the way the named-columns path does, which would also avoid an `IndexOf` lookup for every field. But keeping the `IndexOf` form changes the fewest lines and keeps the fix easy to review. For tables of ordinary width the linear lookup does not matter. I'm applying the same condition to the headers, which currently have no condition at all, so that header and rows always have the same field count.

Edge cases: with a single column, `Count - 1` is 0 and `IndexOf` returns 0, so no delimiter is written, which is correct. With zero columns the loops never run, and each line is just "\r\n", as before. In the file export the delimiter check comes after the closing qualifier, so a qualified last field now ends the line cleanly. Empty or DBNull values are still written as before, so no field is lost: only the trailing separator goes away.

The named-columns export opens the file with `File.CreateText` and only calls `sw.Close()` at the very end. If `DataTable.Columns[ColumnName]` returns null for an unknown name, the Caption access throws. A bad row lookup throws in the same way. In both cases the writer is never closed, and the file handle stays open until finalization. I'll wrap the whole header and row writing in try/finally and close the writer in the finally block. A `using` block would do the same job. try/finally keeps the existing `sw` declaration and the body layout almost unchanged, and the behaviour is the same. The exception still propagates to the caller, which is what callers depend on now.

I also need to update the comments. The two that describe the always-true condition and the trailing delimiter would be wrong after the fix, so they should state that no delimiter follows the last field. I should still check whether any callers or consumers of these exports strip or expect the trailing delimiter, because their output shape changes.

Tests should pin these points down. For the full-table file export, the string export and the named-columns export, the header and every data line should contain exactly one fewer delimiter than there are columns, and no line should end with the delimiter before "\r\n". Add a one-column case and a case with the qualifier enabled. For the named-columns export, pass a nonexistent column name, confirm that it throws, and then confirm the output file can be opened for writing or deleted right away, which shows the handle was released.